The timing guide has two faults. If I hold the Pre or Next button until it starts auto-stepping and then let go, I often get one extra step, because releasing soon after a held step is treated as a tap. Also, the guide scale moves at a different px-per-ms rate than it should: it should cover 1920 px over the 2400 ms clip, about 4 px per 5 ms step, but today it covers 1600 px. Holding should stop exactly where I let go, and the scale should line up with the music.

Today onTouchEndPreBtn and onTouchEndNextBtn count a release as a tap when Time.time - touchTime < changeTime. The hold branch in OnUpdate adds touchOffset to GuideIndex and then resets touchTime to the current time, so that the next held step waits again. That reset makes the tap check fire wrongly: if the user lets go within changeTime of the last held step, the release looks like a quick tap and adds one more step. I could keep a separate timestamp for the press start, but the question I really need answered is whether any held step has happened during this press. So I'll add a boolean that the touch-start handler clears, that OnUpdate sets whenever it steps, and that both release handlers check before they apply a tap. A real quick tap still steps once, because no held step has happened yet.

The second fault is the scale. getChangeDistance sets oneDis = 1600f / musicLenth, which is about 0.667 px per ms on the 2400 ms clip. The scale should sweep 1920 px, which is 0.8 px per ms, or 4 px per 5 ms step. The comment there says oneDis has to match the 2.4 s tween in start(), so I need to look at that tween and make sure its distance agrees with 1920. I'll also update the comment in changeGuideIndex. Index 0 still maps to x = 960.

A test should check these cases: a short tap steps exactly once in each direction; holding until several steps happen and then releasing right after a step adds nothing more; and guideItem.x equals 960 - GuideIndex * 0.8 * difftime for a 2400 ms clip.